A CoverageProductManager built on an override policy product, with only the context factory and the kernel, cannot answer which lives types apply to a coverage. It should answer just as a normally built manager does, because callers that create managers this way need that answer.

The three-argument constructor takes an override PolicyProduct, a db context factory and the kernel. Its own summary says it leaves _applicableCoverageLivesTypesHelper unset. Anything on that instance that relies on the lives types helper, such as InnerRetrieveApplicableCoverageLivesTypes, probably fails with a null reference. The other constructors presumably receive the helper from the kernel. Here it is simply missing. The fix is to create the default ApplicableCoverageLivesTypesHelper in this constructor and update the summary to match. I could resolve the helper through fendeVanKernel instead, but the test mocks the kernel for ICoverageProductHelper only. A kernel lookup would then return null from the mock, so creating the helper directly is the simpler choice. I still need to check that the kernel binds this same concrete type by default.

The test builds the manager with a new PolicyProduct, a null context factory and a mocked kernel that returns a mocked ICoverageProductHelper. For "T10" and JointLastToDie, that helper returns a product whose lives type tc is "10" (BothJoints). The test then asks for the applicable lives types and expects three.